Field metadata has to choose from a long list of overlapping numeric and character-type names. Some members mean almost the same thing (UnsignedPreserveMissing, UnsignedOnly, AnyPositiveInteger), and others hint at a storage type or a format (Double, n1Dec). Different screens describe the same kind of field in different words, and a new author can't tell which member to pick. The site metadata for reference points, tie points and the IPC should use the consolidated vocabulary instead: PosIntegral, FloatingPoint and Letter. What each field accepts should stay the same, and the doc comments should match.

In this site metadata class every azimuth, every whole-number distance and the IPC scale currently declare Numeric.UnsignedPreserveMissing. The fractional values are different: the GPS distance offsets, the feature-to-pin distances, the tree diameters and both magnetic declinations declare Numeric.Double. The two tree species fields declare CharType.AlphaCharactersOnly. The sibling metadata classes express the same ideas with other members: UnsignedOnly for a stump tally frequency, AnyPositiveInteger for a tree loss frequency, and Alpha or NumericString for codes. These are the names being folded into PosIntegral, FloatingPoint, PosFloatingPoint, Decimal, Letter and Number, so this file has to move with them.

The mapping here is mechanical, and I want it to stay that way. UnsignedPreserveMissing becomes PosIntegral, Double becomes FloatingPoint, and AlphaCharactersOnly becomes Letter. I keep Double as plain FloatingPoint rather than PosFloatingPoint, even though distances and diameters can't really be negative. Magnetic declination can be east or west, so it needs a sign. Tightening the distances at the same moment would be a behaviour change hidden inside a rename. MaxLen, Name, Property and LookupSource stay exactly as they are on every property.

I considered keeping the old members as obsolete aliases. I'd rather not, because the whole point is to shrink the vocabulary, and aliases keep the old names alive in new code. Renaming every call site also lets the compiler find any use I miss.

Edge cases worry me most where a name change might also change meaning. The "PreserveMissing" part of the old name suggests missing or empty input was handled specially. I still need to check how the validators and formatters treat PosIntegral. If they turn an empty azimuth into zero, or reject it, field entry changes. "Pos" is also ambiguous next to the doc comment, which says only whole non-negative values fit and the largest is 999. I need to confirm that PosIntegral accepts 0, since an azimuth of 0 is legitimate. If it doesn't, the comment and the behaviour disagree.

Other things have to change too. The doc comment on AccessPointToIpcAzimuth names UnsignedPreserveMissing and must say PosIntegral. The stump tally Frequency comment contrasts UnsignedOnly with UnsignedPreserveMissing, which stops making sense once both become the same member, so it needs rewording. The enums themselves, plus any switch statements or lookup tables keyed on the old members in the validation and input-mask code, probably need updating in the same pass. Any serialized metadata that stores the enum by name instead of by value would need checking as well.

A test should read each property of this class and assert the expected NumericType or CharType, with MaxLen and Name unchanged. Beyond that, a small validation check per type would catch a semantic drift. For PosIntegral with MaxLen 3, 0 and 999 should pass and a negative or fractional value should fail, and empty input should behave as it did before. For FloatingPoint, a negative declination should still pass. For Letter, digits in a species code should be rejected.